Three things are wrong with Solitaire today. The hint button ignores the last card when it checks whether cards are still moving. The 10-second score timer adds 2 points instead of taking them away. Toggling the Vegas rule in settings does nothing and is forgotten on restart. Hints should wait until every card has stopped. The timer should cost points over time. The Vegas choice should be saved so that the next deal uses it.

The hint handler starts with canhint set to false and ORs in cards[i].IsMoving. The loop only runs up to index 50, so the last card is never checked, and a hint can still fire while that card is flying. Looping to cards.Length covers every card and still works if the array size changes. The score timer calls reduceScore(-2). Since reduceScore does gameScore -= argument, that call raises the score by 2 every 10 seconds, which is the opposite of a time penalty. The comment there even states the backwards behaviour. The fix is to pass 2 and rewrite the comment. The clamp at zero then matters, because the score can really fall now, and a score of 0 must stay at 0 rather than go negative.

updateRuleVegas has an empty body, so the setting is dropped. I'll have it call LocalDB.updateSolitaireRuleVegas. LocalDB says the value is read when the next game is dealt, and a running game keeps its own Vegas state. So writing it here must not switch rules in the middle of a game. Rules fixes vegas when it is created, so that holds.

Tests should check three things. A hint is refused while only the last card moves. Score drops by 2 per tick and stops at 0. The Vegas flag survives a restart and only applies to a new deal.